User passwords are stored so that they can be turned back into their text. Every listing of users decrypts them, and the register window shows them. I want only a one-way hash with a random salt stored. Two users with the same password should end up with different stored values, and login should check the typed password against the hash. Editing a user without typing a new password must keep the old one. An inactive user must not be able to log in.

The same tests should also cover two things. A new packaging should keep its links when it is first saved. A session whose flush fails on close should not be kept.

Today `Criptografia` is built from the user's login. It derives an AES key and IV from the login, and `Encrypt`/`Decrypt` go both ways. `AuthManager.Validates` decrypts the stored value and compares it to what was typed. `ObterTodosUsuarios` evicts each user that has a login and replaces `Senha` with the decrypted text, so the window and any caller get the plain password back. The existing test, `UsuarioGuardaSenhaCifradaLeDecifradaAlteraEExclui`, pins exactly that. It decrypts with `new Criptografia(login)` and expects the listing to return "abc123".

I am replacing the cipher with PBKDF2 over SHA-256. Each password gets a fresh 16-byte salt, and the salt plus the hash are stored together as Base64. `Confere` re-hashes a typed password with the stored salt and compares the bytes. A keyed cipher would keep the value reversible, and a fixed salt tied to the login would still let equal passwords look related from their derivation. A random salt per call means the test can pin two users with the same password getting different stored strings. `Confere` also returns false when the decoded length is not salt plus hash.

Some rows may already hold values written the old way, and those will no longer match at login. I still need to check whether any such data exists and how it should be handled.

Once the listing returns the hash, `AtualizarUsuario` has a problem. If the window sends back what it received, hashing that again breaks the password. If the user leaves the field blank, an empty string gets hashed. The test comment states the window sends an empty password when nothing is typed. So an empty `Senha` on update means "keep the stored one". I load the stored user, evict it so that updating the detached instance does not clash in the session, and copy its hash across. `ObterTodosUsuarios` loses its decrypt loop and the eviction that came with it.

In `Validates` I also add the `Ativo` check, so an inactive user is refused just like a wrong password.

The user test gets a new name and new assertions:
- The stored value does not contain the clear text.
- It differs from another user's value for the same password.
- `Confere` accepts the clear text against it.
- The listing returns the same stored value, not the text.
- An update with an empty password still validates the old one.
- A real change validates the new password and rejects the old one.

The config/session test can no longer expect "s3cr3t" from the listing. It should check that the listing is stable across calls, while validation keeps passing after `FecharSessao`.

Two other cases belong in this test file. First, an `Embalagem` built in memory with a calibre, cor and sacola added before `InserirEmbalagem` should read back with exactly those ids in a new session. The fix probably lives in the packaging insert or its mapping, and I still need to look there. Second, closing a session whose flush fails: loading a `Cor`, setting its NOT NULL `Nome` to null and calling `FecharSessao` should throw. After that, the old session must be closed, `SessaoAtual` must hand out a different one, and the stored name must be unchanged. This pins that a failing flush does not leave a broken session in place for later calls. The behaviour itself is probably in `GerenciadorBD`, which I still need to check.